Pressing the toolbar's Help on the You tab only shows its tutorials every other time: each press flips a help flag, and alternate presses just turn help off. On Search, Help also only flips a flag. Every press on You and Search should show that screen's tutorials, and Help should be hidden when the You tab has none.

Today OnHelpCommand takes the inverse of _isHelpVisible, forces the backing field to true so the setter always raises, assigns the inverse, and shows the You tutorials only when the result is true. Every second press therefore shows nothing and leaves IsHelpVisible false. I want IsHelpVisible to mean "help is offered because the You tab has tutorials", set probably as the tab appears. The command then just shows the tutorials when help is offered and never changes the flag. I considered keeping the toggle behind a separate flag, but nothing needs an on/off state, so that only adds confusion.

The setter still raises on every set. Its comment should say the raise now lets the toolbar follow each appearing, since OnHelpCommand no longer relies on it. If help is not offered, a press does nothing, and the button should be hidden then anyway.

Other places change too. The Mac library view sets BtnHelp.Hidden from IsHelpVisible in ConfigToolbar, and binds the flag so it updates only while this screen is the window's content. The Search view model's HelpCommand shows the Search tutorials, and the Search view sets it as BtnHelp.Command.

A UI test should press Help on Discover, You and Search and check each popup's title, then close it. On Search it should first close the tutorial shown as the screen appears, then check that Help brings up the next one.